The private helper that returns a memoized any-quality count of one item in a single inventory is called `Mine1`. The name says nothing about what it does, and it reads like a leftover placeholder. The same helper exists in a second `Stock` class elsewhere in the project under the same name. Both copies should get a name that says "own count, cached". Nothing about counting behaviour should change; this is purely about making the code readable.

Right now `Count` takes the player's inventory and, when quality is negative, goes through `Mine1`. That helper keeps one tally map keyed by the inventory reference, `Version` and `Game.m_worldLevel`, and rebuilds it whenever any of those differ. For a specific quality, `Count` calls `Own` directly, and the backpack always goes through `Own`. The helper is really just `Own` for any quality with memoization, so I'll call it `CachedOwn`. That reads naturally beside `Own` at the call site, and the ternary makes the cached/uncached split obvious. I considered folding the caching into `Own` itself, but `Own` is also called for the bag and for specific qualities, where the single-slot cache keyed on one inventory would thrash or be wrong. A plain rename keeps behaviour identical.

The method is private, so the references are the definition, the call in `Count`, and the comment on `_mineInv` that names it as the cache key. That comment has to follow the rename or it goes stale. The other `Stock` class has its own `Mine1` and call site, so I'll rename it there too so the two stay parallel. I'll leave the `_mine*` field names alone to keep the change minimal. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that `Count` with a negative quality still matches `Own` after an inventory change bumps `Version`.